The example world that the front-end tests boot has no dungeon sequence whose team window offers more than one place. The first sequence's team is fixed. Because of that, nothing can show that two heroes fill the team window, that tapping them out and back in reorders them, that the dungeon screen's battle button saves the order to the server, and that a second start shows the saved order again. The example content should gain a second, open-from-the-start sequence for two heroes, with a pin on the world map and a working battle button. That way the whole flow can be driven and checked end to end.

Today the example content builds a card manager, a first dungeon with a monster, and a sequence, and the frontend build then adds guild, visual and map screens. The only sequence has a fixed team. The team-order test therefore calls the window's Show directly, with a throwaway RectTransform as the layout. It then waits a fixed 45 frames, which proves nothing about a team of two or about the battle button. I need content that reaches the team window the way a player does: a map pin, then the dungeon screen, then the team window.

I'll add a second dungeon built the same way as the content: a child of the prefabs with a Dungeon component and its own config id, and one room whose combatant is the existing "Monster" prefab. The rooms field is non-public, so I set it through reflection. It also needs difficulty and reward offsets and challenge values for three entries. A sequence wraps it, reuses the first sequence's scene name, costs 1 stamina, and sets singlePlayer to false. That flag is what gives the window two places. The sequence is registered in DungeonManager.Instance.dungeonSequences and exposed as a public static so tests can find its pin. I build the content right after the card manager's resale amounts are set. The monster prefab and the first sequence must already exist by then, which I should confirm in the build order. Reusing the monster is simpler than defining a new combatant and keeps the dungeon winnable the same way.

Separately, the frontend scene needs a pin. The map's own pins are built by MapScreens, so I add a call after it to a new step that creates an animated holder with a pin child. The pin stays inactive while its DungeonSequenceLocation is added and blanked, so Awake/OnEnable doesn't run on unset fields. Its PathTo gets a material with a null shader, and then it is activated and added to WorldMap.Instance.dungeonSequenceLocations. The dungeons UI's battle button also has to call Battle on click, wired by hand here. Otherwise invoking the button in a test would do nothing.

For edge cases: the sequence is open from the start, so there is no unlock gating. The pin is added after the map's own pins, so existing index-based lookups in other tests probably stay stable, though that needs a look. The difficulty, reward and challenge lists all have three entries to match whatever difficulty indices the dungeon screen reads.

The test should hire the tavern's second hero and open the team window through the new pin and Battle. It should assert that both heroes fill the places in hire order, then tap in the order 0, 1, 1, 0 and expect the reversed order. Pressing the battle button should lead the server record's Campaign team order to equal the reversed list. After a fresh setup and boot, the window should show it again. The older test should use the real TeamOrderLayout and wait on the record instead of a frame count.